When an alert is acknowledged on the live screen, the version check and the state change can interleave with incoming pubsub updates. A newer alert version can be overwritten as "acknowledged", or the acknowledgement can be applied out of order. The acknowledge step should be ordered consistently with pubsub updates to the same alert.

Right now the acknowledge path compares `version` against `alert.Alert.Version` with `StringComparer.Ordinal` and then replaces `alert.Alert` with a deep clone whose `State` is "acknowledged". It does all of this on whatever thread is running the acknowledge code, inside a try/finally. Pubsub updates probably write `alert.Alert` through `_actionQueue`, so they run on its worker. If so, an update can land between the check and the write. The acknowledge would then replace the fresh alert with a clone of a stale one, or it would race the update.

I'll move the check and the write together into one `_actionQueue.Enqueue` callback, so both run on the worker in queue order with pubsub updates. I won't add a lock around just this block, because the pubsub writers wouldn't be taking that lock. I'll still clone before mutating.

The write now happens later than before, so anything after this block that expects the state to have changed right away needs a look. The same goes for whatever runs in the `finally`. A test should show two things. An update enqueued before the acknowledge with a new version leaves the alert unacknowledged. A matching version ends up acknowledged once the queue drains.